The API logs view model in MediaIntegration still references the old Digispot namespaces and types, so it no longer builds against the Solrovan libraries the rest of the plugin is moving to. It should use the Solrovan equivalents, including the service-availability enum and its On/Off values. Unused imports should go. The goal is for the logs view to compile and keep showing whether the API service is on.

Right now this view model imports CommonUtils.CommonGui, Digispot and Digispot.Rol.Models. It stores the service status in a DigispotApiServiceAvailability field and exposes it through the DigispotIsOnValue property. After polling the service, it deserializes a bool from the response body. It then sets Available or Unavailable on the dispatcher. Other view models and BL mappers are being moved to Solrovan in the same pass, for example SolrovanEnvironment, Solrovan.Helpers and the renamed ModelStateEnum members. This file has to follow or it won't compile. The Solrovan enum is SolrovanApiServiceAvailability, and its members are On and Off, not Available/Unavailable. So the mapping becomes true to On and false to Off.

I'm keeping the public property name DigispotIsOnValue as it is. XAML bindings probably refer to it by name, and renaming it would mean changing those bindings too. Any XAML value converters or triggers that compare against Available/Unavailable still need a check so they match On/Off. CommonUtils.CommonGui and Digispot.Rol.Models look unused here, so I'm dropping them. A test should check that a JSON true body sets On and false sets Off.